The general-purpose controls and enums (Separator with its orientation and style enums, ListViewEx, IconographyProvider, ToolTipEx, SplitSide, HeaderSize) now live in the root Velberex.Windows.Forms namespace rather than the Metro sub-namespaces. The ThemeEditor form's designer code still builds them by their old Metro-qualified names, so the form no longer compiles and cannot be opened in the designer. It should refer to them by their current names, so the theme editor builds and behaves exactly as it did before. None of its controls, layout, properties or event wiring should change.

The designer-generated InitializeComponent for ThemeEditor builds every control with a fully qualified name. For the shared building blocks those names point to the Metro sub-namespaces: separator1 and separator2 are built as Velberex.Windows.Forms.Metro.Separator, the two list views as Velberex.Windows.Forms.Metro.ListViewEx, and the iconographyProvider and toolTipEx components as Metro types. Property assignments use Metro-qualified enums too: SeparatorOrientation.Vertical, SeparatorStyle.Flat, and SplitSide.Right under Controls.Metro. The ItemDoubleClicked handler is wired through the nested delegate Velberex.Windows.Forms.Metro.ListViewEx.ItemDoubleClickedEventHandler. The field declarations at the bottom of the file also spell out the Metro names for iconographyProvider and separator2.

These types now sit directly in Velberex.Windows.Forms, so every one of those qualified references is stale. Because the designer writes full names, a stale type such as Separator costs both the constructor call and the field declaration. Nothing about the controls themselves changes. Only the namespace is different, so renaming is all the fix needs.

I could add a using directive or an alias and shorten the names. But the designer regenerates this file and writes fully qualified names in InitializeComponent, so hand edits in a different style would be overwritten. I'll replace Velberex.Windows.Forms.Metro with Velberex.Windows.Forms, and Velberex.Windows.Forms.Controls.Metro.SplitSide with Velberex.Windows.Forms.SplitSide. That keeps the file in the form the designer would emit anyway. The Metro* controls stay where they are in Controls.Metro and keep their current names: MetroButton, MetroLabel, MetroLinkLabel and MetroFooter. I'll leave them untouched.

Some declarations are unqualified, such as the private ListViewEx fields. These depend on whatever using directives and enclosing namespace this partial class has. I still need to check that the simple name ListViewEx resolves to the root-namespace type. It must not clash with a leftover type of the same name. If an old Metro copy still exists, the unqualified name could become ambiguous. The same name-clash risk exists elsewhere: a new [Flags] SizingDirection is being added in Metro.UITypeEditors, next to the sequential Velberex.Windows.Forms.SizingDirection. Any file that imports both namespaces would need a qualified name there.

The same move touches other forms. EditionsForm sets metroHeader1.HeaderSize through the Controls.Metro HeaderSize enum, so it needs the root name as well. A few files have using directives that no longer supply anything, such as Controls.Buttons.Base and Extensions. Those should be dropped so that stray imports don't hide ambiguities. Other designer files that still use the Metro-qualified Separator, ListViewEx, ToolTipEx or IconographyProvider probably need the same rename. A project-wide search for those qualified strings should find them.

To verify, the project must compile. ThemeEditor should open in the designer without load errors. That confirms the serializer resolves the new type names. At run time, a few checks cover the wiring. The vertical flat separator should render between the controls. The menu button should show its split side on the right. Double-clicking a theme in lvwThemes_List should still reach lvwThemes_List_ItemDoubleClicked. The toolTipEx and iconographyProvider extender properties should still apply to their controls. A small test could look the types up by their new full names and assert that the enum values used here exist. That would catch any later move before it surfaces as a designer failure.